The licence check no longer builds when it targets .NET Framework, and it also fails to build against the settings library, whose types now sit in a different namespace. It should compile on every target it ships for and show users the same licensing error messages on each.

Right now this file imports RhoAppSettingsManagement. The settings manager it relies on probably now lives in RhoAppSettingsManagement.Logic, which is also what the sibling files in LicenseCheck are switching to, so the import has to follow. The bigger break is in the switch that turns an HTTP status code into a user message. It names HttpStatusCode.TooManyRequests, and .NET Framework's enum has no member by that name, so that target cannot compile. Writing the case as (HttpStatusCode)429 fixes this. On newer runtimes the named member has the value 429, so that path behaves exactly as before. I prefer this to wrapping the case in a conditional block, because it keeps one switch and one message text for all targets.

On .NET Framework, HttpRequestException carries no StatusCode, so something else must supply one before this switch can match at all. That work is handled in another file. When no status code can be found there, the value will probably come back null, and I still need to check how the caller treats that. A test should pin down that 429 produces the "Too many licensing requests" message on both targets. It should also check that NotFound and MethodNotAllowed still produce the endpoint message, and that an unlisted code falls through to the default text with its number and name.